Card quality tiers are named green, blue, purple and orange, which doesn't match the white, black, silver, gold and diamond tiers players see. The new card browse screen needs to refer to gold and diamond cards. Rename the tiers to match, keeping small-card outlines unchanged.

The small card's outline lookup switches on the integer quality and compares it against the ECardQuality values. White maps to the white outline, Green to black, Blue to silvery, and both Purple and Orange to golden. ECQ_Count falls through to the default empty string. The enum's members are being renamed to the tier names players know: CQ_White, CQ_Black, CQ_Silver, CQ_Gold and CQ_Diamond. The Count member goes away, so this switch no longer compiles as written. I keep the same outline for each tier position: black gets the black outline, silver gets silvery, and gold and diamond both get golden. I drop the Count case and let default cover any other value.

This mapping only holds if the renamed members keep their old integer order. I still need to check that the enum declaration keeps that order, because quality comes from card data as a plain int. Every other reference to the old ECQ_ names across the project needs updating too. The browse item card, for example, now compares against CQ_Gold and CQ_Diamond to count picked gold and diamond cards. A test should check that each of the five tiers returns its expected outline sprite name and that an out-of-range value returns an empty string.